The document-type channel in this utility class is fetched from the process registered under the UI key, while the scan screens get their document-type and scan channels from the scan process. Document-type settings read through this helper should come from that same scan process, so every caller sees one consistent channel. The file's stale imports should also go.

The getter asks CommunicationTool.Instance for the process under CommonFunc.PROC_KEY.UI and returns its GetDocumentTypeBeanChannel(true). The comment says the channel is fetched again on every access rather than cached, and I keep that behaviour. The view models that deal with document types and scanning are moving to PROC_KEY.SCAN in place of MAIN_VIEW_KEY, CORE, PC or the default key. If this helper alone stays on UI, it probably talks to a different process than the rest. So I switch it to SCAN and leave the call shape and the true argument unchanged, rather than adding a cached field or a wrapper of its own.

I also drop the imports that look unused: the Resources namespace, the WSmainRef, WSContentTypeRef and WSSitecolumnsRef references, and the ScriptControl_AlnoRix and Translation aliases. The Proc.Interface.Utilities namespace import stays, so Translation probably still resolves through it. Before removing each import I still need to check that nothing in the file relies on it. A test should confirm that the getter asks CommunicationTool for the SCAN key on each read.